Two spots in Ysveld's slab and blizzard code use local names that mislead readers. In the slab-cap logic, the two counters are called "warm" and "pinned", but they count slabs without an expiry (the blizzard set, capped by MaxBlizzardSlabs) and slabs with one (the other set, capped by MaxOtherSlabs). "Warm" for a frozen slab is actively confusing. In the blizzard spawn, the hero's position is stored as "hp", which reads like hit points. Please rename these locals so each name says what the value is. Behaviour must stay exactly the same.

Right now the cap pass counts s_slabs into two locals. `warm` counts slabs with `expire < 0f` and `pinned` counts the rest. The loop then thaws the oldest slabs, walking from index 0, until each count is back within its limit. `warm` is compared against MaxBlizzardSlabs and `pinned` against MaxOtherSlabs. So the names disagree with their own caps, and "warm" contradicts what a slab is. Naming the counters after the constants they are checked against, `blizzardSlabs` and `otherSlabs`, makes each condition read plainly: count versus matching max. I could rename after the expiry instead, something like "permanent" and "timed". But the constants already set the vocabulary, so matching them keeps the pairing obvious.

The loop is delicate, and none of it changes. `Thaw(i--, true)` removes an element and steps the index back. The decrements keep the counters in step with the list. The `<` and `>=` checks on `expire` split the two sets exactly. I only swap identifiers in the declaration, the counting foreach, the loop condition and the two branches. I need to make sure no occurrence is missed. A stale `warm` would fail to compile, which is easy to catch. Any wrong pairing would shift which slabs melt, so I'll check each comparison against the right max.

In the blizzard method, `hp` is `hero.transform.position` converted to a Vector2. It is used for the gale wall offsets. I'll rename it `heroPos` and update both uses in that loop. Other uses later in the method probably exist and need the same rename, so I'll search the method. Both renames are local only, so no other file is affected. A test would only need to confirm that slab culling under both caps and gale placement behave as before.